When the comm layer rows for an object include time slices that start before the slice now being processed, ProcessCommLayerRecords does not skip them. The reader stays on those rows and they are never consumed, so the layers for that object and time slice are probably lost or mismatched. The method should skip rows with an earlier slice start for the same object, so each slice gets exactly its own layer records.

Right now ProcessCommLayerRecords skips rows only while the definition ID in column 0 is lower than objectID. Its loop stops as soon as the ID reaches objectID, whatever the DateTime in column 1 holds. The reader is probably ordered by ID and then slice start. If the current row has the right ID but an earlier start than timeBeg, for example a slice with no matching caller or one the caller has already moved past, nothing skips it. The matching step that follows then finds no row equal to timeBeg and leaves the reader stuck on the stale row. I need both the guard and the loop's break condition to compare the pair (ID, start). Skip while the ID is lower, or the ID is equal and the start is earlier. Stop once the ID is greater, or equal with a start at or after timeBeg.

I keep the loop and only widen the comparison, because the method already walks the reader forward this way. A separate pass would duplicate that walk. The moreRecords handling when Read returns false stays as it is.

A test should feed rows for one object with starts before, at and after timeBeg. It should check that only the row equal to timeBeg reaches the builder and that the reader ends on the later row.